The inventory form uses a data view of the item master under the name `doki`. The name says nothing about what the view holds, and it appears all over the form's partial class: when detail lines are built, when descriptions are looked up, when prices are filled in, and when rows are written. Anyone reading or changing the form has to work out from context that it is the item lookup view. I want it renamed, everywhere in the form, to something that says it is the items view. Behaviour should stay exactly the same.

Right now the form keeps a view over item-master rows in a field called `doki`. The code calls `Find` on it with an item code taken from `SourceLines`, `dotl` or `detailLines`, and gets back an index `y`. If `y` is not -1, it reads columns from `doki[y]` and copies them into the matching `detailLines` row. The same view also decides which alternate description is shown. If the line's 101158 value matches the item's, `MainForm.FindDescriptionByCode` gets the item's 355927 value. Otherwise it gets the item's own 101158 value. Elsewhere the view supplies price fields and the divisor used in the write-out loop, and `FindDisplayName` and the category setup clear its `RowFilter` before searching it. What `doki` stands for is unclear, and that is the whole problem. Nothing is broken, but each use makes the reader stop and work out that this is the item lookup.

I am going to rename the field to `itemsView` and leave the logic alone. I also thought about adding a small helper, something like "find item row by code", since the pattern of `Find`, a check against -1, and then column reads repeats many times. That would change the structure and how the checks are shaped in several places at once, which is more risk than a readability fix should carry. A straight rename keeps every comparison, every -1 guard and every column key exactly as it is. The only difference is the identifier. The write-out code has the same kind of problem with the command object `doen`, so I will rename that in the same pass to `interestInsertCommand`. Then the loop that sets its parameters from `itemsView[index]` reads sensibly.

The rename has to cover every partial-class file of `InventoryForm3`, not just this one. The other parts use the field with and without the `this.` prefix, both in `Find` calls and in indexer reads like `doki[num2].Row[...]`. A missed reference will simply fail to compile, which is useful here. Still, I should check the field declaration and wherever the view is created and its sort key is set. That is probably in the form's setup or designer code, and it has to be renamed along with everything else. The comments that mention "the doki row" or "the matching doki item" should be updated too, so the prose still matches the code.

Two points need care. First, anything that refers to the field by a string will not be caught by the compiler. That could be a binding, a name in the designer, or reflection. I still need to search for the literal text `doki` across the project after the compile is clean. Second, `RowFilter` is cleared in some places before `Find` and not in others. I am keeping that exactly as it is, because whether a filter is still active when the detail-building paths run is a behaviour question and outside this change.

I am not touching the string-table keys or the column mappings. The `-1` handling stays as it is in every place, including the write-out loop's extra check on field 26586 before a row is written.

For verification, the build is the main guard. Beyond that, a test should load a form with a few item-master rows and source lines, then run the detail-building paths. One line should have a type matching either code with an equal 101158 value, one the same type with a different value, and one with an item code that is missing. The test should confirm the description column, the copied price and unit columns, and the untouched defaults for the missing item. It should also check that `FindDisplayName` still returns the same note and lookup name for a known code and empty strings for an unknown one.